The service contracts, including the service type enum, the licence service interface and the licence feature list, now live in a shared service-registry contracts namespace. The repeat-overflow window still refers to the old project namespace and the old licensing names, so it no longer lines up with the rest of the windows. It should use the shared contracts.

Today the window imports TubeContracts.Infrastructure to get ServiceType. In its Load handler it casts the LicenseService entry to a fully qualified Brilato.Licensing.ILicenseService and asks whether Brilato.Licensing.Licenses.nqPdfReport is enabled, which decides whether button_CreateReport is visible. The contracts are moving to JalbeNix.ServiceRegistry.ServiceContracts, and the new licence extension class resolves ILicenseService and Licenses from that namespace. So the interface and the feature list probably live there now too.

I could keep the Brilato.Licensing qualifiers. But they would probably point at types that are gone, or clash with the shared ones. So I swap the import for the shared namespace and use the short names, as the sibling windows are doing. Any other files still importing TubeContracts.Infrastructure, or qualifying names with it, need the same sweep. A test should check that the report button's visibility still follows the nqPdfReport feature and that the window still ends up TopMost.